The TenderingSupport service contract has no way for a buyer-side client to initialise the model for a reply-notes question. Other question types already have init operations. Buyers need the same call for reply notes so the buyer UI can set up that question through the service.

The TenderingSupport service contract exposes one [OperationContract] per question init, for example InitSingleDateQuestionSupplierModel, InitBidCodeQuestionSupplierModel and InitSingleUrlQuestionSupplierModel. Each takes a request message and returns a response message. Nothing covers reply notes on the buyer side. I'll follow the existing pattern and add InitReplyNotesQuestionBuyerModel at the end of the interface, with matching InitReplyNotesQuestionBuyerModelRequestMessage and ResponseMessage types. Adding an operation this way doesn't change the existing ones. I'll also drop a stray blank, whitespace-only line after the single-date operation.

The client proxy has to forward the call through Call with the operation name "InitReplyNotesQuestionBuyerModel". That string needs to match the contract method name, the same way the other proxy methods do. The message classes and the server-side implementation still need to be written. A test should check that the proxy passes the request through and returns the service's response.